Several tests depend on behaviour that the headless test suite is being narrowed away from: the interstitial ad and game exit after quitting, the tutorial chain after the first grab (prize line toast and joystick tutorials), and other framework pieces. Tests that reach into these areas should stop asserting on them. The core UI checks must keep their value: the back button closes the top popup first and then opens the quit popup, and a new player is led from the coins bonus into the machine up to the first grab tutorial.

Today the back-button test opens PopupSettings from ScreenMachines, presses Escape twice, then clicks quit in PopupQuit. It asserts that the raw output contains "Ads/Interstitial/Displayed" and that exactly three dumps exist, which proves the game ended. The new-player test goes further still. It dismisses TutorialHUDBottomGrab00, waits for the automatic grab, and checks for TutorialToastPrizeLine00, a level amount of "15", and then TutorialJoystick00 and TutorialJoystick01 in turn. Both tests therefore tie the UI checks to behaviour the suite is dropping: ad reporting, how the session ends, and the long tutorial sequence that follows a real grab.

I want to keep the useful part of each test and cut only the tail. The back-button test keeps its first three dumps. Those still show PopupSettings is open, that Escape closes it and returns to ScreenMachines without PopupQuit, and that a second Escape opens PopupQuit. The quit click and the interstitial and length assertions go. Since nothing else reads the raw output, I can pass it straight into HostRun.dumps and drop the separate variable. I rename the test to match what it now proves. The new-player test stops after "click TutorialScreenMachine00 on_play_click;wait 8;dump". Its checks on d[0] through d[3] stay as they are, ending with HUDBottom and TutorialHUDBottomGrab00 present and TutorialScreenMachine00 gone. Its name changes to say it ends at the first grab tutorial.

I could delete these tests outright, but that would lose the popup-stack and onboarding coverage, which is the part I actually want. I could also keep the late steps and loosen their assertions, but then the tests would still walk through code the suite is meant to stop depending on. Cutting the command scripts keeps every remaining index valid, because each dump that is still asserted sits before the cut.

The same narrowing probably applies elsewhere. The framework rules tests lose their A/B variable and encoded-int cases and keep only the named-timer test. The debug menu test drops its UnitTest.Assert.isNotNull throw check. Other places that still touch ads, A/B values or the later tutorials need a look. What the remaining tests pin down is the order of the popup stack under Escape, and the onboarding path from the coins bonus (amount "50") to the grab tutorial.